The linear motor selector's start-configuration factory no longer fits the rest of the codebase. The shared and desktop namespaces are dropping their `Siemens.Sizer` prefix, and the product type enum has been reworked so that linear motors are identified as `DetailedConfigurationProductType.LinearMotor`. This factory still declares and imports the old namespaces and uses the old enum member, so it breaks the build. It should sit in the new namespace, resolve its dependencies there, and keep building the linear motor start-configuration strategy and state machine as it does today.

Right now this factory imports the controller, axis, start-configuration, globalization and factory types from `Siemens.Sizer.Desktop...` and `Siemens.Sizer.Shared...` namespaces. It declares itself in `Siemens.Sizer.Desktop.Motor.UI.Backend.LinearMotor`. In `Create`, it builds a `StartConfigurationMotorSelectorControllerStrategy` from the axis, `DetailedConfigurationProductType.LinearMotorPart1`, the current culture and `ConfigInputBuilderFactory`, then returns that strategy together with a state machine that runs through the same instance. The sibling strategies and the new converter tests already use `Desktop.*` and `Shared.*`. The enums are being renamed alongside this, for example `None` becomes `Undefined`. So this file probably fails to compile for two reasons: the old namespaces no longer resolve, and the old enum member is gone.

I'm doing a straight rename and not adding aliases or leaving the old namespace in place. A file left behind in `Siemens.Sizer.Desktop...` would have to be imported separately by whatever registers or tests it, and the rest of the move is going in the opposite direction. The logging import stays `Siemens.Sizer.Logging.Interfaces`. The new tests still import that namespace, so it is not part of this move.

Behaviour should not change. `Create` still ignores its `productType` parameter and hard-codes the linear motor type, and I'm keeping that as it is. Whether any caller passes something else needs its own look later. Other references to this namespace, such as registrations and tests, still need checking. A test should confirm that `Create` yields a strategy configured for `LinearMotor`, and that the returned object is the same instance the state machine uses.